Scheduling a workflow request can lose it. When a create, modify or delete request is scheduled, it is taken out of the requests file before the schedule file is written. If that write fails, the request is in neither file and is gone. The form also counts the attempt as done too early, and on most errors it gives the user no reason. A failed schedule should leave the request where it was and tell the user what went wrong. The form should count it as scheduled only once every step has actually finished.

Today the scheduling block runs inside a retry loop. It opens the global requests file with FileShare.None and sets isfile = true at once. For any table other than GPO_SCHEDULE_REQUESTS, it loads the requests DataSet through Table_Schemas.getWF_GPORequests. It copies the DataSet into dsTable, deletes the row whose Id matches WFID, closes the stream and writes the requests file straight away. Only after that does it build the new row for the matching table and write the schedule file. The audit log comes next, and then Close().

The order is the cause of the problem. XmlHelper.WriteXml returns a string, and every call here ignores it. So if the schedule write fails, the code carries on as if it had worked, and the request has already been removed from disk. isfile is already true from the start, so whatever reads it probably treats the attempt as a success even when an exception is thrown later. In the catch, any message that doesn't contain "because it is being used by another process" breaks out of the loop without setting message. The user gets no reason for the failure.

My fix is to keep the requests DataSet in memory, with the row deleted, in a local dsRequests, instead of writing it at once. Every schedule write stores its result in a local saved. After the branches, a non-empty saved becomes an IOException carrying that text. Only when saved is empty does dsRequests get written back to the requests path. This order means the request leaves the requests file only once the schedule file holds it. I move isfile = true down to just before Close(), after the audit write, so it means the whole sequence finished. In the catch, the non-sharing branch sets message = ex.Message before breaking, so the text from the thrown IOException reaches the user. I could instead check the return value and show a message box inline at each of the four write sites. Throwing once sends every failure through the existing catch, which already decides between retrying and stopping, and keeps the four branches the same.

The GPO_SCHEDULE_REQUESTS path doesn't touch the requests file in the part I'm changing. There dsRequests stays null and only saved matters. If the error text happens to mention a file in use, the loop retries. That works because the requests file was never rewritten, so the next pass finds the row again and rebuilds everything from scratch. The stream is still closed before either write, as it was before, so the later write to the requests path doesn't clash with the open handle. I still need to check the GPO_SCHEDULE_REQUESTS else branch to confirm it closes the stream the same way.

Nothing outside this block has to change for the ordering. I do need to confirm that the code after the loop shows message and reads isfile the way I expect, now that isfile is set later and message is filled on more errors. The other catch branch, the one before the in-use check, also needs a look to see whether it leaves message set.

A test should make the schedule path unwritable and then schedule a create request. It should check three things: the row is still in the requests file, the schedule file has no new row, and message holds the write error, not a success text. A second test covers the normal path. The row should move from the requests file to the matching table in the schedule file, with Date and Time filled from the form.